The weapon menu code in the character customization screen uses placeholder local names such as num, num2 and num3. It also has a foreach variable named m_Item, which reads like a member field. The companion item box weapon menu uses hoge in the same way. A reader has to work out from the arithmetic what each variable holds: the break degree, the total equipped weight, the first locked slot index, or a row's first list index. Please give these locals descriptive names so the code reads clearly. The UI's behavior must not change at all.

GetBreakDegree computes a float into a local called num. When m_UserWeaponData exists, num is 100 if Params.Durability is not above zero, and otherwise 100 minus Fatigue divided by Durability times 100. When there is no data, num is 101 or -1 depending on i_AscendingOrderFlag, which keeps unowned entries at the end in either sort order. The value is a break degree, so I'll call it breakDegree. In GetItem the loop variable is named m_Item. The m_ prefix suggests a field, so a reader might think the loop writes to instance state. Naming it item removes that confusion.

The update routine has the worst names. num is an int set to 0 and then copied straight into weaponId, so I'll assign 0 directly. num2 adds up weaponDef.Weight over the populated slots, so totalWeight describes it. num3 starts at -999. At the first slot past the unlocked count it takes that slot's index, and every later locked slot has SlotButtonDisable called on it. firstLockedSlotIndex says exactly that. The comment above these two variables currently explains them by their old names, so I'll update its wording to the new ones.

I'm choosing plain renames over anything bigger. The locked-slot logic could be simplified or the -999 sentinel replaced, but that would change control flow in a UI path I'd have to test by hand. Renaming keeps every comparison, sentinel and ternary identical. The checks firstLockedSlotIndex >= 0, the -999 start value, and the 101/-1 ordering values all stay as they are, so sorting and slot enabling behave the same.

The companion item box weapon class has the same problem. It uses hoge in the row-pair accessor, where it is i_Index times 2 and picks o_Data1 and, if it is in range, o_Data2. It also uses hoge in two loops over m_ScrollExViewList that set enabled and SetSelectWeaponMenu. I'll rename the index to firstIndex and the loop variables to item so both files read consistently. None of these renamed locals is visible outside its method. I should still search for any remaining num or hoge names nearby. I also need to check that no new name hides a field with the same name, such as a member called item or totalWeight, in these classes or their base classes.

No test is needed for new behavior. The point of a check is that nothing changes, and that is best confirmed by compiling and by a manual regression pass. Sorting by break degree in both directions should keep owned weapons in the same order with unowned ones last. With fewer unlocked slots than shown, only the first locked slot's button should stay enabled. The equipped weight total should match its earlier value. The item box should still show pairs correctly when the list length is odd.